When a Marigold batch import ends in a failure or error status, the channel plugin keeps polling indefinitely and logs that it will retry, because it only stops on "DONE". Failed imports should stop the wait promptly with a clear error naming the import and its status.

The polling loop runs until report.ImportStatus equals "DONE", compared case-insensitively. Any other status, including terminal ones like a failed or errored import, is treated as still in progress. The loop logs the checking-batch-import message, hits the cancellation checkpoint, sleeps and re-fetches. So a failed import leaves the action spinning until someone cancels it. I plan to check the status at the top of each iteration, before the log and sleep. If it contains "FAIL" or "ERROR", matched case-insensitively as a substring, I will throw a MarigoldPelneRexException that names report.ImportName and the status.

I use substring matching rather than an exact list because I'm not sure of the precise terminal status strings. Matching substrings probably covers variants like "FAILED" or "IMPORT_ERROR". The status can be null, so I guard that before calling IndexOf. A test should check three things. A failing status throws on the first pass with no sleep. A status like "PROCESSING" still retries. Lowercase "failed" is caught as well.